The KSParser JSON serialization breaks on machines whose locale uses a comma as the decimal separator. On such locales a float like 1.5 is written as "1,5", and the parser then splits the value at the comma, so saved data gets corrupted and reading it back fails or gives wrong numbers. Floats should always be written and read with a '.' separator, whatever the user's system culture. Separately, string values that contain a double quote currently produce invalid JSON. Those quotes need escaping so the output stays well-formed.

Today, wherever a float becomes text in this parser, the code calls plain ToString, both in PSConst.ParseObj and in the dictionary's Add(string,float). The comment in ParseObj already admits the problem: under a decimal-comma culture the text contains ',', which this parser treats as a separator. The read side has the same dependency. PSConst.ToFloat, the float fallback in ToInt, and the reflection path that assigns float properties all call float.Parse with no culture argument, so even well-formed "1.5" text would misparse on such a machine. I want both directions pinned to CultureInfo.InvariantCulture. Then the text format is the same on every machine, and files move between locales without trouble. Fixing only the writer would leave the readers rejecting or misreading '.' input, so every float.Parse has to get the same treatment. The first int.Parse attempt in ToInt takes digits only, and a failure falls through to the float path, so I leave it alone.

While I'm in ToJsonString I also want string constants escaped. It wraps ToString() in quotes with no escaping, so an embedded '"' ends the string early. I'll replace '"' with '\"'. I'll also coalesce the null ToString() to "" explicitly, because calling Replace on null would throw. The output for a "null" string const stays a pair of empty quotes. Backslashes and control characters still go unescaped. That is a gap I note rather than widen this change. Whether the reader un-escapes '\"' still needs a look.

Tests should run under a culture such as de-DE. Serializing a float (through ParseObj and through Add) should give '.' text, and reading it back through ToFloat, ToInt and property assignment should return the original value. A string containing a quote should round-trip to valid JSON.